On the customer's order screen, choosing an item from "Produtos recorrentes" loses the product's classification. When an earlier order line carried a classification (for example the ground-coffee variant of a coffee product), the product field after the pick should look exactly as it does after choosing that classification in the product lookup: the code shown as product/classification followed by the description, with the classification kept as the selected one. Today it does not, so the operator may re-enter an order for the wrong variant. This needs fixing and a regression test.

The selection field takes the product code and the classification code and decides what to resolve. The comment above the check says both values must be non-empty and not "0", and that CodigoSelecao is set first when both are bound. When both are present, the branch still calls retornarSelecao(false), the same routine used for a plain product pick. That routine probably resolves only the product. So the field shows the bare product and the classification the recurrence list set is probably not kept or shown. The lookup path for classifications goes through retornarSelecaoClassificacao, which is why a manual pick works.

The fix is to call retornarSelecaoClassificacao(false) in that branch, keeping the same argument. I prefer this to having the order screen's recurrence handler format the text or set fields itself. Any caller that binds both codes should get the same result, and the guard already covers the cases where it should not apply: an empty or "0" value on either side still falls into the else branch, which clears ObjetoSelecionado. The order the comment asks for still matters. If the classification is set before the product, the guard fails and the selection clears. I still need to check that the recurrence handler sets CodigoSelecao first.

The test adds a "MOIDO" classification to the coffee product and an earlier order whose line uses it. It opens the screen, selects the operation and the customer, and invokes btnProdutosRecorrencia_ItemClick through reflection. The FSelecao dialog is answered with OK. It should check two things: that CodigoSelecaoClassificacao on tbProduto equals the new classification id, and that the text reads the product id, a slash, the classification id, then " - CAFE EM GRAOS". Any dialog messages go into the assertion message so a failure can be diagnosed.